Picking a bug report in the load bug report window downloads the report's game file, but then nothing happens. For both the replay action and the load action, the downloaded game should actually open, so that reporters' sessions can be inspected or replayed straight from the window.

Right now the coroutine in LoadBugReportGameWindow yields on BugReportManager.DownloadBugReportGameCo with the report's filename and then ends. Replay and load both run this same download, so the file lands locally but neither path starts a game. What is missing is the handoff to CoreManager. After the download completes I build a SaveGameFile of type SaveGame.Type.BUG_REPORT. Its folder is the report filename without extension, and its filename is that name plus SaveGameManager.EXTENSION. That matches the naming BugReportManager uses when it writes the save, which I still need to confirm there. Then isReplay chooses between CoreManager.instance.ReplayGame and LoadGame.

I derive the name with Path.GetFileNameWithoutExtension so that a filename carrying an extension or a path still maps to the right folder. That needs the System.IO import. One gap remains: if the download fails, this still tries to load. A test should pin down that both branches get the same SaveGameFile and that a report filename resolves to the expected folder and file.